In the tree list view, items that have been disabled can still be checked or unchecked by the user when running on Mono. On .NET their state stays locked, but on Mono a disabled row's checkbox flips anyway, and the tree check events fire for it as if it were a normal change. Disabled items should keep their check state on every runtime and should not raise check events when the user clicks them.

Right now `OnItemChecked` calls the base handler. It returns early only while `blMovingRows` is set, which happens inside `ShowRow` so that showing or hiding rows raises no check events. Otherwise it treats the item's new `Checked` value as a real change and raises `TreeItemCheck`. The locking of disabled items probably sits in the `OnItemCheck` path, which resets `NewValue` for anything in `aryDisabledItems`. On Mono the state changes regardless of what is left in `NewValue`, so by the time `OnItemChecked` runs, the disabled item has already flipped.

The fix belongs in `OnItemChecked`. If the item is in `aryDisabledItems`, I toggle `Checked` back and return before any events are built. Setting `Checked` re-enters `OnItemChecked`, so the reversal must itself be silent. Rather than add a second flag, I widen the existing one: I rename `blMovingRows` to `blQuiet` and update its uses in `ShowRow` and the comment. On .NET the state never flips for a disabled item, so this branch probably never runs there. Still, I should check that `OnItemChecked` cannot fire for a disabled item with an unchanged value, or it would wrongly flip it. A test should click a disabled item and confirm that `Checked` is unchanged and that neither `TreeItemCheck` nor `AfterTreeItemCheck` fires. It should also confirm that enabled items still raise both events.